The test base class and the Commands helper each carry their own copy of the logic that injects touches for one frame and steps the host. The two copies can drift apart. I want a single frame-with-touches helper that every test uses, so touch handling behaves the same everywhere. Test behaviour should stay exactly as it is.

Right now Play declares a protected static Frame(params Touch[]) that clears Host.touches, adds the given touches, calls Host.step() and clears them again. Commands has a private static Frame that, at least in its opening lines, does the same thing. LevelTests and MenuTests call the inherited Play.Frame. Keeping two copies invites drift. So I'm deleting the one in Play and making Commands.Frame public, because Commands is already a static helper that isn't tied to the test hierarchy. Keeping Play's copy and having Commands call it would point the wrong way, since Commands doesn't derive from Play.

Every caller in the tests has to change to Commands.Frame. That means SwipeSlidesTheBallToTheTileBeforeAWall here and the tap test in MenuTests. I should grep for any other bare Frame( calls, because with Play's method gone they will fail to compile, or they may bind to something unexpected. No new test is needed. The existing swipe and tap assertions should pass unchanged, and that confirms the two versions behaved the same.